The viewer's form tests cover only a small part of the main window. Right now one test checks that "visit website" opens the browser at the product address. Nothing checks the About box, the tutorials link or the buy link. Nothing checks the file-grid header checkbox or folder checkboxes in the tree, that Extract does nothing in the free viewer, or that pressing Stop during a scan and confirming with Yes actually aborts it. I want tests for each of these behaviours, so that regressions in these everyday interactions are caught rather than found by users.

Today the website test puts a stub browser ahead of the real one on PATH, points BROWSER_LOG at a temp file, and calls visitWebsite_Click. It waits until the log is non-empty, then compares the trimmed contents with Message.WEBSITE. That checks one handler only. The wait ("length is zero") would not work for a second call into the same log, because the file is already non-empty by then. I am turning this into one test that walks through tutorialsToolStripMenuItem_Click, visitWebsite_Click and MenuStrip_Buy_Click. Before each call I record the line count, then poll until it grows. Finally I assert the exact ordered list: the documentation address, Message.WEBSITE, and Message.ONLINEBUYSITE. The same test first calls aboutToolStripMenuItem_Click. The timer that answers dialogs already records each open form's title and its controls' text, so I can check that the last recorded entry starts with the product name and "Version 1.0". I need to confirm that the About form's labels really join into that text with a newline.

The Stop test is the hard one. readBKFFile runs on the UI thread, so the test cannot click Stop between statements. The answering timer is the only code that runs while the scan is going. I am extending its tick with a one-shot flag. When the flag is set and a ScanProgressForm's sysButtonStop still reads "Stop", it clears the flag and queues PerformClick through BeginInvoke. Queuing keeps the click out of the tick handler itself. The confirmation box that Stop opens is then answered by the same timer on a later tick, using reply, which defaults to Yes. I prefer this to a background thread: a thread would need marshalling anyway and would race the form's lifetime.

For the scan to last long enough for a tick to land, I am building a bigger archive with the writer helper the other tests probably already use. It has a tape header, a filemark, one set, volume C:, and a folder holding 3000 one-byte files, saved under a unique temp name. The assertions are that exactly one dialog appeared, the Yes/No confirmation; that the last progress form's status label reads "Scan Aborted by User"; and that FileTable holds between 0 and 2999 rows, which shows the scan stopped short. The test deletes the temp archive afterwards. The button-text check, together with clearing the flag, keeps a second click from landing once the scan is done. The text probably changes after the abort, but I should confirm that. If the scan sometimes finishes before the first tick, the file count is the knob to raise.

The checkbox test uses the standard fixture and selects the documents folder four levels down the tree. It ticks m_CheckboxHeader, expects every grid row's "check" cell to be true, and expects selectedFiles to hold a.txt and b.bin in that order. Then it checks the folder node and expects its first child to become checked as well.

For Extract, the test calls extractSelectedtoolStrip_Click after loading. It asserts that OperationMode has not switched to "SAVE" and that no dialog opened. That pins down that the free viewer treats Extract as a no-op.

No production code changes with this. I still need to check that sysButtonStop and sysLabelScanStatus, and the fields read through Field, are reachable from the test assembly. I also need to check that the stub browser path resolves the same way from the test output folder.